The FileFilter accessors use the vague name "values", though what they hold is file extensions. Call sites in the editor form, the filter collection and the file browser are harder to read as a result. The methods should be named for what they carry, with no change in behaviour.

FileFilter stores its extensions in _exts and keeps a lowered copy in _lowerCaseExts. It exposes them as GetValues, SetValues, GetLoweredValues, JoinValues and ParseValues, with a private CreateLoweredValues behind them. Every caller treats these as extensions. The matching code compares Path.GetExtension against the lowered list, and the settings element has an Extensions property. The generic name hides that. I'm renaming the whole family to the Extensions form rather than adding aliases, because leaving both names in place would only spread the confusion. The comment about the cache resets also needs to name the new methods.

Nothing in the logic changes. JoinExtensions(null) still falls back to the resource separator. ParseExtensions still ignores empty text. The ";" round trip in FilterEntryCollection still has to match in both directions. In this editor form, the load and accept paths only swap names. I'll search the rest of the project for leftover callers, since other files probably use these methods too. Existing tests of the join/parse round trip and the lowered cache should pass unchanged apart from the renamed calls.